Unqualified `Math.Floor` and `Math.Round` calls in the `jaltaRen.CCS` code probably stop compiling, or bind to the wrong thing, once a project type or namespace called `Math` is in scope. These calls should keep using the standard library, so that timebar cell widths and accrual hours stay exactly as they are.

The width calculation calls `Math.Floor(timebarContainerSpace / detail)` for every `ScheduleView` case. C# looks up a simple name like `Math` in the enclosing namespaces, `jaltaRen.CCS.Common` and then its parents, before it reaches a file-level `using System`. So a `Math` member anywhere under those namespaces would probably take over the call. I plan to write `System.Math.Floor` explicitly. I prefer this to a `using Math = System.Math` alias inside each namespace block because the intent is visible at the call site. `global::System.Math` would hold up even if something named `System` appeared under `jaltaRen`, but that seems unlikely, so I'm not using it.

The behaviour must not change. 1000 px over 24 cells still floors to 41, and a zero `totalDays` still yields infinity. The accrual code's `Math.Round` calls get the same treatment. Other bare `Math` uses across the project still need checking. Tests should pin these widths and the weekly and bi-weekly accrual results.